The card script that drives the tracked-model buttons has collected a lot of noise: lookups that fetch a component the field could already hold, copies of vectors built field by field, conversions of values that are already strings, and parentheses around single variables. None of it changes behaviour, but it makes the Update, tracking and OnGUI code harder to read and review. The sibling card scripts are being tidied the same way. Please simplify this one so it reads like them. The app must behave exactly as it does now: same button layout, same saved language, same sounds and animations.

Today the script reads and writes the language dropdown through `dropdownindex.GetComponent<Dropdown>().value`. This happens once in Start, to restore the `selectedvalue` preference, and again every frame in Update, to read the choice before `PlayerPrefs.SetInt` saves it. The tracking handler resets `Obj1`'s scale and position with `new Vector3(Objscale.x, Objscale.y, Objscale.z)` and the matching form for `ObjectPosition`. It builds the animation name with `mTracker.TrackableName.ToString()` in three places. The screenshot routine calls `camsound.gameObject.GetComponent<AudioSource>()` on a variable that is already a GameObject. The OnGUI rectangles wrap `spellphowidth` in parentheses at every button, and the size calculations at the top of Update do the same with `Screen.width` and `Screen.height`.

Nothing here is a bug. The ceremony is the whole problem. Vector3 is a struct, so assigning `Objscale` directly copies it, exactly as the hand-built vector does, and no aliasing comes in. `TrackableName` is probably already a string, which makes `ToString()` a no-op. `.gameObject` on a GameObject returns the same object. The parentheses change nothing about evaluation order. Each of these can be dropped as it stands.

The dropdown is the one spot that needs care. Writing `dropdownindex.value` only compiles if `dropdownindex` is declared as a `Dropdown`. I still need to check the field declaration. If it is a GameObject, its type has to change to `Dropdown`, and the serialized reference in the scene has to be checked: Unity usually keeps a reference when a GameObject field becomes a component field on the same object, but I want to confirm the inspector slot is not left empty. Otherwise Start would throw before `vSyncCount` is set. Holding the typed reference also removes a component lookup that runs every frame in Update.

I am deliberately not going further than cleanup. The code invites bigger changes: the duplicated OnGUI button blocks, the per-frame `PlayerPrefs.SetInt`, and the `GetComponent<Animation>()` calls repeated on every press. Each of those would change structure or timing, and the aim here is a no-behaviour-change tidy that matches what the sibling scripts are getting. The other card script gets the same dropdown, vector and `camsound` simplifications, and the save-data writer collapses its string concatenations into equivalent literals. Keeping the scripts in step matters more than going deeper in one of them.

There is one edge case to think through. If `TrackableName` were ever null, `ToString()` would throw today, while the simplified code would pass null to `Animation.Play`. A tracked card always has a name, so in practice this should not come up. Everything else evaluates to identical values, including the button rectangles. For example, at 1920x1080 the comments give x = 1555.2 and y = 751.68 for the first language button, and those figures must still come out the same.

To verify, I want the project to compile with the field types consistent. Then I want to check that the language selected in one session comes back after a restart, and that detecting a card restores the scale, rotation and position captured in Start and plays the animation named after the trackable. The shutter sound should still play on capture. On a 1920x1080 screen, the four word buttons should sit at the x positions listed in the comments, 168.96, 533.76, 898.56 and 1263.36, with y at 907.2. Pressing Return should still fire both language actions once.